On the store combo in the special-price maintenance screen, picking a store after opening the list makes the combo narrower each time, so it shrinks on repeated use. The combo should keep its width. The store, reservation-number and date key entry also needs tests that drive these controls the way a user does.

The selection handler for cboTenpo copies the chosen row's CD and NM into txtTenpo and lblTenpoNM. It then subtracts lblTenpoNM.Width from cboTenpo.Width before loading the reservation list. Nothing in the lines I have adds that width back, so each pick probably leaves the combo a label-width narrower. I am dropping that subtraction rather than trying to restore the width on close, since that would need a stored width and could drift. The fix is in the form's selection handler, not in this test helper module.

To test it I need two helpers here. Fire calls a protected On... method, such as OnDropDown, OnSelectionChangeCommitted or OnDropDownClosed, by reflection, matching the EventArgs type and then pumping messages. ChooseInList selects and checks the row whose text matches a code in a list dialog's first ListView, then presses OK. The store test should pin that a pick fills the code and name and that cboTenpo.Width stays the same after the drop-down closes.